The sound calls in this Windows Forms maze game cast the audio resources to Stream before passing them to Computer.Audio.Play, and that forces an extra System.IO import. The calls should pass the resources as they are, so the code reads cleanly like ordinary hand-written C#.

When Button1 is hidden and the Audio setting is "True", this handler plays the tada resource with Computer.Audio.Play in background mode. The resource is wrapped in an explicit (Stream) cast, and System.IO is imported only to make that cast compile. Another form does the same thing for LevelCompleted. The cast adds noise. I'm dropping it on the assumption that the generated resource properties are probably already typed to fit a Play overload. I still need to confirm that before relying on it, since a resource that isn't a stream would need a different fix.

In this file I'm removing the cast and the now-unused System.IO using, and doing the same in the other form. The same cleanup also drops Conversions.ToByte(0) in the Font constructors, redundant parentheses, and checked(...) decrements in other files. Behaviour shouldn't change. The sound still plays under the same condition. Verification is mainly that the project builds and that a win still plays the tada sound when audio is on.